Across the SageFramework Bll and Dal projects, many source files import namespaces they never use. This clutters the code, hides the real dependencies between layers, and produces compiler and IDE warnings. The unused imports should be removed, and the build and behaviour should stay the same.

In the partial class DocumentHelper, which derives from AbstractSageManagerable, the using block pulls in Veldevo.SageFramework.Bll.Configuration, Veldevo.SageFramework.Impl._100C.Manager and Veldevo.SageFramework.Dal._100C.Manager. Nothing in the part I am editing resolves a type through them. The block still needs Newtonsoft.Json, the Dal._100C Dto and Repository namespaces and the System ones, so I keep those. DocumentHelper is partial, but a using directive applies only to its own file, so the other parts of the class cannot depend on these imports. I still need to check that no identifier in this file resolves only through the three namespaces, for example through an extension method or an ambiguous short name.

The same cleanup applies to many helper and repository files in the 100C, V3, V5 and V7 variants. In a few of those, the Veldevo.SageFramework.Common.Extensions import takes the place of an interface namespace, probably because extension methods there still need it. I am not doing a broader reorganisation of namespaces. There is no behaviour to test. A clean build of every affected project, with no new errors or ambiguity warnings, is the check.